Skipping during the slot reel pay-line display misbehaves. The pay-line coroutine may already have started the end-of-spin sequence, so skipping runs that sequence again alongside it and end-of-spin handling can happen twice. Also, the background scaler reference can be null when this code runs. Skipping should run the end-of-spin sequence once, and the scaler should be resolved when missing.

Right now `showPayLineInterval` finishes by calling `StartCoroutine(spinEndInterval(false))`, and `skip()` stops `showPayLineInterval` by name and then calls `StartCoroutine(spinEndInterval(true))`. Both use the IEnumerator form, and a coroutine started that way cannot be stopped by name. So if the pay-line sequence has already reached `spinEndInterval` when the player skips, stopping `showPayLineInterval` leaves it running, and a second `spinEndInterval` starts in parallel. I'll start `spinEndInterval` by its string name in both places, passing the bool as the argument. Then `skip()` can call `StopCoroutine("spinEndInterval")` before starting the skip version. The string form only allows one parameter, which is fine here.

In the same setup method that already looks up `eqObjManager` with `FindObjectOfType` when it is null, I'll do the same for `bgScaler`, finding an `EQBGScaler`. A test should skip at the moment `spinEndInterval(false)` has just begun, and check that only the `true` run completes.